The dissertations register database has moved to PostgreSQL, but the Web API code that loads persons (id and EGN as uic) from it still opens a MySQL connection. That fails against the new server. The same person list should load from PostgreSQL.

Right now this method builds a MySql.Data `MySqlConnection` from `RegisterDissertationsConnectionString` and runs a Dapper query, "select p.id, p.egn as uic from peoples p", into a list of `Rd`. The connection string now points at PostgreSQL, as the other services reading that register already assume with `NpgsqlConnection`, so the MySQL driver cannot talk to it. I could rename every use to `NpgsqlConnection`. Instead I alias the name `MySqlConnection` to `Npgsql.NpgsqlConnection` in the using directive, as another file does for `SqlConnection`. The body then stays untouched. The alias name is misleading, though, and the MySql.Data reference probably becomes removable.

Inside `LanriZa.Infrastructure.WebApi`, the short `Configuration.ConfigurationProvider` may no longer resolve cleanly as other code shifts. So I qualify it as `Infrastructure.Configuration.ConfigurationProvider`. The SQL is lowercase and unquoted, which PostgreSQL folds safely. Still, I need to check that a `peoples` table with `id` and `egn` columns exists in the PostgreSQL schema. A test should run this against PostgreSQL and check that the ids and uic values map onto `Rd`.